Two local variables in the highlight extraction code have names that make the code harder to read. The list that gathers a page's highlight annotations in top-to-bottom order is called SortedAnnotation. It is singular, and it uses PascalCase the way a type or property would. The loop that writes each colour section to the XML output calls each entry "values", which says nothing about what the entry is. I want both renamed to clear, conventionally cased names so the sorting and XML-writing code reads naturally. Behaviour and output must stay exactly the same.

For each page with annotations, the code builds a list of annotations whose Subtype is "Highlight". It keeps the list ordered by inserting each new annotation before the first existing one it sits above. If it is not above any of them, it goes at the end. The list then goes to GetColourAndTextOfHighlights with the page. Later, the XML writer loops over xmlData. For every entry with a non-empty Value, it writes a Section element whose colour attribute is the entry's Key, then writes its lines. The logic is fine. The problem is only the names.

SortedAnnotation breaks the usual C# camelCase convention for locals. At a glance it reads like a member or a type, and the singular form hides that it is a collection. I'll call it sortedAnnotations. In the writer loop, "values" is vague, and it makes values.Value read awkwardly. Each entry stands for one colour section of the output, and the element it produces is named "Section", so "section" fits. Then section.Key is the colour and section.Value holds the lines. I considered names like colourGroup or entry. "section" matches the XML it produces, so I prefer it.

Nothing else has to change. Both are locals, and every use sits within the blocks I'm editing: the Count checks, the indexer, Insert and Add, the GetColourAndTextOfHighlights call, and the Key and Value accesses. I need to rename every occurrence consistently, including the one inside the else-if bound j == Count - 1. Missing that one would break the build rather than fail quietly. I also need to check that neither new name shadows or clashes with an existing variable in the enclosing scopes. That is probably fine, but it still needs a look.

Since this is a pure rename, the useful check is that the output does not change. Run extraction on a PDF with highlights at several vertical positions and in more than one colour. The XML before and after should be identical: the same Section elements with the same colour attributes, lines in the same top-to-bottom order, and no section for a colour that has no highlights.